Battle skill bubbles have no test coverage for how they are collected. When a player taps a bubble that drops after a hero's attack, it should give that colour's skill one more point and then fly toward the hero whose skill it feeds, disappearing near that hero. In auto battle, dropped bubbles should be collected on their own without any tap. Both behaviours touch the hero's skill-ready effect and the attack flow, so a regression here would silently break skill charging. I want a test that pins both paths down and also checks that no exceptions are thrown during the battle.

The existing battle tests enter a battle through BattleTests.InBattle and reach the scene's BattlePVEWorldController, but nothing drives a hero through an attack to the point where a bubble appears under bubbleAnchor. Each bubble has a colorType that maps to a UIBattleSkillController in battleUIScript.skillRoot, and curSKillPt is the count I can watch. The hero a bubble belongs to comes from getCurSkillHero(colorType), so the flight target can be checked against that hero's position.

Collecting a bubble probably ends up touching the hero's skill-ready effect. The test hosts have no real prefab, so I build a SkillPrepare asset with an xiaoguo1 child holding guang1 with a tk2dSprite and lizi1 with a ParticleSystem, and assign it to every team member's roleEffects. Without this the collect path would likely throw, and I would be testing a missing asset, not the behaviour. Starting the battle goes through the StartBattleDelegate's onClick, which is the same entry the UI uses.

The attack clip never finishes on its own in the test host, so I need a helper that sends the "attack-over" animation event to every hero still in the "ATTACK" state. It runs the host one step at a time until an active bubble shows up, with a cap of 300 iterations so a broken flow fails the assertion and does not hang. A second helper returns the first active BubbleController under bubbleAnchor. Looking only at active bubbles matters because collected bubbles go inactive and may stay in the hierarchy.

The test should pin down three things. First, a tap raises curSKillPt by exactly one at once. Second, the bubble later goes inactive close to its hero, measured in x and y only, with its own z kept, and with a tolerance of 5 units because it may be pooled or stopped before landing exactly. Third, once isAuto is set, a new bubble raises its skill's points by one without any tap. The test ends with BattleTests.NoExceptions so that errors logged along the way fail it. No production code needs to change for this.